Syslog lines for days 1 to 9 pad the day with an extra space, e.g. "Jan  5". The filter then reads them wrongly: the day comes out empty and every later field is shifted by one. Such lines should give the same fields as two-digit days.

Each line is matched against regex_accesTime. Every group except messageDescription is lazy and ends at exactly one space. Take a padded line like "Jan  5 10:00:00 host id text". accessMonth takes "Jan". accessDay then matches empty between the two spaces. accessTime gets "5", device gets the time, messageID gets the host, and the real message ID leaks into messageDescription. Nothing fails, so the bad rows go in silently. The fix is to let each separator be one or more spaces. I considered \s+, but that would also accept tabs and other whitespace the format doesn't use. Collapsing runs of spaces in the line before matching would also alter the description text, so I won't do that.

With " +", the separator runs greedily, and backtracking doesn't hand a space back, because the lazy group that follows can start at the next token. Spaces inside the description are kept, because it remains a greedy .*. Only the run right before it is consumed. A line with fewer than five spaces still gives no match. Tests should pin down a padded single-digit day, a normal two-digit day, and a description that contains double spaces. I should also check whether any code further along worked around the empty-day case and now needs to change.